The enemy tests in this file look for each enemy's blow by its own clone name: the scarecrow's whip as "latigo(Clone)" and the rooster's dash box as "roosterRangeHit(Clone)". Enemy blows now come from shared, generic hit prefabs, so these lookups no longer find anything, and the whip and dash tests fail even though the enemies still attack. The tests should detect the blows under their new names. Separately, the mine rooster (J31) belongs in the level-based mechanics tests, which play the real level, so its scene-built test in this file should go.

The scarecrow test loops until the scarecrow dies and sets `whipped` whenever a "latigo(Clone)" exists. It then asserts that the player was whipped and that `body.actualPL < 10`. The rooster dash test steps frames and treats the dash as seen when the attack state has `idAttack == 2`, a "roosterRangeHit(Clone)" box is parented to the rooster, and `agent.speed` is 10. Afterwards it asserts that no such box remains. Enemy attacks now instantiate shared hit prefabs instead: a generic "EnemyHit" for a melee blow and "EnemyHitRange" for a ranged or dash box. The boss tests elsewhere already look for "EnemyHit(Clone)" where they used to look for "jakeHit(Clone)". So the old names simply never appear, `whipped` and `dashed` stay false, and the tests fail.

The fix is to look up "EnemyHit(Clone)" for the whip and "EnemyHitRange(Clone)" for the dash box. That applies to both the search inside the loop and the null check after it. I keep the rest of each assertion, so the box's parent and the agent speed are still tested. I could have found the blow by component or tag rather than by name. That would be sturdier, but it would also change what the tests check. Keeping name lookups matches how the other enemy and boss tests find hit boxes.

One risk comes with the generic names. If another enemy's melee blow could exist at the same time, the lookup might match the wrong object. These tests place a single enemy, so I expect any match to belong to it. The rooster's parent check also guards against this for the dash. I still need to check that the scarecrow's whip really uses "EnemyHit" and not the range variant.

The J31 mine rooster test builds its own scene from markers ("Plataform 2", the ZWalls, "Wall(Clone)") and a "RunnerSection" object. It then checks that the rooster rides the platform and comes back, and that the mine it leaves is parented to the section and flies left after the kill. The mechanics tests now load the real levels, and level 3.1 holds a runner section, so J31 moves there and is played with real controls. I remove it here, and the new version should pin down the same points: the rooster rides the platform and returns, and the mine stays in the section and moves left after the punch.